The Zapper enemy misbehaves in several small ways. Its animation speed and health regeneration are tied to the render frame time even though its logic runs on a fixed 0.05 s tick. Regeneration is truncated by integer maths, so it is slower than intended and can add nothing at all. When it reaches a wander point it can pause several times over and then pick several new destinations. Its shots aim using the shoot point's previous orientation. A missed shot still spawns an impact effect at the world origin. The enemy should move, heal, aim and show hits consistently.

StateLogic works out movement speed as the distance moved since the last call divided by Time.deltaTime. As I understand the setup, StateLogic runs on a 0.05 s tick, so the distance covers one tick while the divisor is a single frame. The speed sent to the animation therefore depends on frame rate. I'll divide by 0.05 instead, which gives true units per second over the interval that was actually measured. The tick rate that drives StateLogic still needs a check to confirm it really is 0.05 s, because this constant only holds if it is.

RegenerateHealth has two faults. maximumHitPoints/3 is integer division. The result is multiplied by a frame delta and then cast to int, which throws away the fraction on every call. With 1000 hit points and a 0.02 s frame, each call adds 6, and the amount moves with frame time. With a small maximum it can round down to 0 every time. I'll use a float division scaled by the 0.05 s tick and round up with Mathf.CeilToInt. That makes every call add at least one hit point and keeps the intended rate of about a third of the maximum per second. For 1000 that is 17 per call. The existing clamp to maximumHitPoints stays, so rounding up cannot overshoot.

The pause at a destination is the trickiest part. StateMachine starts Patrol and RandomMovement as new coroutines every frame without waiting on them. Once the enemy is within 1 unit of randomMovement, every one of those coroutines enters its WaitForSeconds. When the waits expire, each one calls ChooseNextDestination, so the enemy jumps between destinations. Waiting on the coroutine inside StateMachine would change how state is read each frame and delay reactions to the player. I'll add a single bool instead that records a pause in progress. Any coroutine that arrives while it is set exits at once. The one that took the pause clears the flag after its wait and picks the next destination. Both the wander branch and the 0.5 to 2 s branch share this flag, so only one pause runs at a time whichever state started it.

In Attack, the spread direction is computed from shootPos's forward before shootPos.LookAt(Target). The shot is therefore aimed where the hip pointed on the previous call. I'll do the LookAt first and then take the Slerp with Random.onUnitSphere, so inacuracy measures spread around the line to the target.

After the raycast, bulletEmitter is spawned at hit.point plus a small offset along hit.normal, using rotation. On a miss, the RaycastHit is left at its defaults and rotation is the all-zero quaternion from new Quaternion(). The effect then lands at the origin with an invalid rotation. I'll spawn it only when hit.collider is set, and correct the comment that calls this a muzzle effect. The sibling attack script has the same speed divisor, aim order, regen arithmetic and unguarded emitter, so it needs the matching fixes.

For tests, I want regeneration to add 17 per call at 1000 hit points and at least 1 for a tiny maximum, never exceeding the maximum. I want exactly one pause and one new destination per arrival, even though coroutines start every frame. With zero inaccuracy the ray direction should equal the normalised vector from shootPos to the target. A shot that hits nothing should create no emitter. The reported speed should match distance per 0.05 s regardless of frame rate.